The tailor's sail-logo tab is already tested for unlocked logos after they are bought and after a fresh login. It is not tested after the player visits a friend's ship and comes back. The visit response (22900) carries the friend's own sailLogos, and those could overwrite or reset the player's unlock state. The test should show that the player's logos stay unlocked after such a visit.

The test in JobsFTests unlocks a sail logo and then opens NewSuitPanel's tab_1. It checks that preLogoItem shows logoSprite sprite=2 and has no lockObj. Then it logs in again to confirm that 20004's sailLogos keep the state. One path is missing. Visiting a friend returns message 22900, which includes that friend's sailLogos. If the client writes those into the same store as the player's own logos, the tailor panel would show the player's logos as locked, or as the friend's, after returning home. That is probably the riskier path, so I want it covered between the purchase check and the login check.

I'll drive the real UI flow rather than inject a 22900 message, because the bug would show up through actual navigation. The steps are: return to the ship, open OnFriend, switch to tab_1, and wait until item_1's nameTrans shows. Then open OnCommunionClick, press OnVisit, wait for FriendPeepUIPanel/OnReturn and press it, and wait for the social panel's closeObj. After that, I reopen OnTailor, select tab_1, and assert that lockObj is absent. I give the panels time with Run(2), because the peep panel and tab contents load asynchronously. The test relies on the test account having at least one friend at item_1, which I still need to confirm.